Opening the document page can fail, or show note commands in the wrong enabled state. When the bindings first ask the reader view model's commands whether they can run, the note commands read the selected note from the page before the view model knows which page it belongs to. The page should open cleanly with correct command states from the start.

Today the DocumentPage constructor sets DataContext to the ReaderViewModel from the "viewModelLocator" resource first. Then it calls InitializeComponent, and only after that does it assign ViewModel.DocumentPage = this. So once the DataContext and the bindings are live, command bindings can query CanExecute on the view model's commands. The note commands look at the page's selected note, and at that moment DocumentPage is still unset, so they probably hit a null page or give a wrong answer.

My fix is to run InitializeComponent first. Then I fetch the view model into a local, set DocumentPage on it, and only then assign DataContext. That way the page reference is in place before any binding touches the commands. I could instead make each note command guard against a null page, but that spreads defensive checks around and still gives a wrong initial state. The reading and drawing modes read ViewModel afterwards, which still works because DataContext is set by then. It still needs a look whether anything in the XAML needs the DataContext during InitializeComponent itself. A test should construct the page and check that the note commands' CanExecute runs without error and reflects the page's selection.